The queues-and-blocking results classes still initialise their thirteen result fields through the old name of the shared data-model helper. The helper is being moved to a clearer name that says it initialises a single field's value, and these constructors have to follow so that every results class uses that one name. Behaviour must not change. With SetDefaults true, each of the thirteen fields gets its default exactly as before. With it false, each field stays as its constructor left it. The rename should be complete across all versions of the class.

The constructor in this class creates the thirteen result fields: _InitialQueue, _MeanMaxQueue, _MaxQueueStorage, _UtilisedStorage, the two excess-queue averages, _ExcessQueuePenalty, the end-of-green and end-of-red maxima, the three wasted-time fields and _EstimatedBlocking. Then, only when SetDefaults is true, it passes each field in turn to Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults. When SetDefaults is false, it leaves every field as its constructor made it, and the caller is expected to fill in the values. That split between the two cases is the contract I have to keep.

The need is naming. The shared helper is moving to InitializeFieldValue, a name that better describes what it does to one field. Every call site in the results classes has to switch. Sibling classes carry the same block: QueuesAndBlocking3, two other classes in the TransytResults namespace, and one that implements IResultsQueuesAndBlocking. They all move together, and in one of them a comment that mentions the helper by name also gets updated. One sibling currently calls the helper unqualified, probably through a namespace import. I'll write the fully qualified form there, so all copies read the same way whatever imports each file has.

I could leave ApplyDefaults in place as a forwarding alias and touch no callers. But two names for one operation is exactly the confusion this rename is meant to remove. Updating the callers directly keeps one spelling across the codebase. In this file the calls keep the Me._ prefix. That makes no difference in VB, so I'll leave the local style alone and change only the method name.

Edge cases are few. The calls still sit inside the If SetDefaults block, so the false path still touches nothing. The order and set of the thirteen fields stay the same. I still need to check whether any other code refers to ApplyDefaults, since any missed call site will fail to build if the old name goes away. I also need to confirm that InitializeFieldValue accepts the same field types that ApplyDefaults accepted, so overload resolution picks the same behaviour.

A test should construct the class both ways. With SetDefaults true, all thirteen fields should hold the default values they had before the rename. With it false, each field should hold only what its constructor sets.